When attachment checking is switched off for a rule, the saved rule can still record the "these" or "all except" checking mode if one of those list options is ticked. It should store the off state. Separately, the duplicate-rule-name check on save should release each rule it inspects.

When saving, the code first sets ATTCHECKINGMODE to 0 and attacheckingmode to 0, probably when ccInfo.attchk is false. It then checks ccInfo.attchkthislist and ccInfo.attchkallexceptthislist on their own, so a leftover tick on either list option overwrites the mode with 1 or 2 even though checking is disabled. I want each of those branches to also require ccInfo.attchk. That way the 0 written earlier stays in place, and I don't have to restructure the whole block into an if/else chain. If both list flags are set with checking on, the later "all except" write still wins, the same as before.

In the duplicate-name loop, each IRule from en.CurrentRule is read for DISPLAYNAME and RECORDID and then dropped without being closed. I'll close it as soon as those two values are copied out, because the comparison only uses the strings. A test should save a rule with attchk off and a list flag on and expect mode 0. With attchk on, it should still get 1 or 2.